The Create IFC Building component and its hidden variants no longer match the reworked IFC object model. The code still uses the old mapped-geometry class (its name is unclear), undeclared `prd`/`pre` members for the two elevations, and a plain `Add` on the parent element. The category reference probably resolves to the wrong symbol inside the namespace. The components need to build again and keep doing the same job: wrap shapes or representation maps as geometry, set the elevation of reference height and of terrain, and attach the new building to its parent.

Today `SolveInstance` assigns `shapeGH.Value` straight to `geom`. `Value` is probably typed more broadly now, so it needs an explicit cast to `IfcRepresentationItem`. A map input is wrapped in a class with an unclear name. I replace it with the model's mapped-item type and its `(IfcRepresentationMap, List<int>)` constructor. That constructor also creates a default 3D transformation operator and pushes its ids into `lstTempId`. So, as the comment says, the wrapping must still run before the `IfcBuilding` is constructed and before `setData` gets the list. The object initializer's `prd` and `pre` become `ElevationOfRefHeight` and `ElevationOfTerrain`. I qualify `SubCategory.CreateIfcObject` with `global::` so it cannot bind to some nested symbol in the namespace.

For the parent link, `GH_temp.Value.Add(building)` becomes a cast to `IfcObjectDefinition` plus `AggregateObject`. This keeps the current in-place mutation of the upstream element. I am leaving that behaviour as it is rather than redesigning it here. The casts will throw if a wrapper holds an unexpected type, and I still need to check whether the surrounding handler catches that. The hidden SS, SS2 and SS3 components and the beam component need edits of the same kind. SS2's project branch should hold the building object, not its id. Tests should check three things: a map input yields a mapped item whose ids reach `lstTempId` before `setData`; both elevations land on the right properties; and the parent aggregates the building afterwards.